When the auto bonus-game reply comes back without a winChips value, ProcessSuccessResult throws. The label update is guarded, but the chip addition is not. A reply that has no winChips should show nothing, add nothing to the player's chips, and still finish as a success.

In ProcessSuccessResult of WSPlayBonusGameAuto, the Contains("winChips") check covers only the valueText update. The next statement reads result["winChips"] outside the check, parses it as Int64 and adds it to gameState.userInfo.chips. When the key is missing, that line throws. The throw comes before the update-money and success events fire, so the state flow probably stalls. The fix is to move the chip addition inside the same guard. That way one condition controls both the display and the balance, and a missing winChips leaves both untouched.

I considered treating a missing value as zero and always adding it. Moving the line is simpler and makes the "nothing shown, nothing added" rule plain. The Int64.Parse calls themselves stay as they are, so a present but malformed value still throws. The two Fsm.Event calls stay after the if and now run in both cases.

A test should cover two cases. A reply without winChips should leave chips unchanged and still raise successEvent. A reply with a large winChips should both set the label and add exactly that amount to chips.